The ticket printer builds two identical bold fonts, one for the business header and one for the title, even though both always look the same. I want that duplication gone so the printed ticket stays exactly as it is, with less to maintain and fewer font objects to dispose.

Right now TicketPrinter creates fNegocio and fTitulo as separate instances. Both are Segoe UI at 10F with FontStyle.Bold. The header lines in encabezado are drawn with one of them and titulo with the other. Because their definitions match, keeping two names only suggests a difference that isn't there. It also means two GDI objects get allocated and disposed per print. I'll collapse them into one bold font declared with using, with a short comment noting that it serves both the header and the title, and point both Texto calls at it. The output shouldn't change, because size, family and style are identical.

The other option is to keep two variables so they could diverge later. That is speculative, and if they ever need to differ it's trivial to split them again. Nothing else in the method should depend on these two names, but I'll search the project for any leftover references. A test, or a rendered comparison, should confirm that the header and title output is unchanged.